The code that handles file-driver callbacks decides whether an operation succeeded by comparing the driver's message against a literal Russian string, "Операция успешно выполнена". That literal is copied into several handlers in this configuration file and in the graph scheme editor. If any copy gets a typo, or the driver's wording changes, a successful operation will silently be treated as a failure. All these handlers should compare against one shared definition of the driver's result messages.

In this file, three handlers compare the driver message `mes` against the literal "Операция успешно выполнена". The first is the switch after writing the oscilloscope signatures. The other two are the guards before the windows-1251 XML is parsed from `readBytes`. The comment on that switch says the driver reports success only through this exact text, so the comparison has to match it exactly. The graph scheme editor repeats the same literal, and it also switches on "Файл не найден" to go ahead with a write when the archive is missing. Copied message strings like these are fragile. I want the driver side to own the texts. The handlers should refer to `FileDriver.OPERATION_OK` and `FileDriver.FILE_NOT_FOUND` from `SYREDOR.Devices.MemoryEntityClasses.FileOperations`, which needs a using directive here.

A `case` label needs a compile-time constant, so these must be `const` strings, not static readonly fields or a lookup. Their values must stay byte-for-byte identical to the current literals, or every success branch will quietly flip to failure. Null, empty and unknown texts should still fall to the default branch or the false condition, as they do now. A test should check that each constant equals its former literal. It should also check that a handler given the success text parses the payload, and that one given any other text does not.